The Leanback binding's adapter listener (the nested listener type for item bridge adapter callbacks) can't be used from C#. It has the native callback plumbing for onAddPresenter, onAttachedToWindow, onBind, onCreate, onDetachedFromWindow and onUnbind. It has no managed methods for them, so a subclass has nothing to override and nothing to call. Each of these six Java methods should be exposed as an overridable C# method. Calling the base method from an override should reach the Java default. Apps should receive these callbacks when Java fires them.

This listener type is nested inside a class in the Android.Support.V17.Leanback.Widget namespace. For each of the six Java callbacks it declares a cached callback delegate and a static handler getter, such as GetOnBind_Landroid_support_v17_leanback_widget_ItemBridgeAdapter_ViewHolder_Handler. It also keeps a static method-ID field, such as id_onBind_..._ViewHolder_. What it lacks is the managed method those pieces serve. Nothing carries a Register attribute naming the Java name, the JNI signature and the handler getter. So the runtime has no managed override to bind to, and C# code has no OnBind or OnCreate to override or call. The handler side probably dispatches into these managed methods, so the type is incomplete until they exist.

The same gap exists in the neighbouring bindings that change alongside this one. The adapter class gains protected virtual OnAddPresenter, OnAttachedToWindow and friends, plus GetFacetProvider. The presenter gains OnViewAttachedToWindow, OnViewDetachedFromWindow and SetOnClickListener. A listener-style type gains OnChildLaidOut and OnChildSelected. I'll follow the exact shape those use so the whole binding stays consistent. In the other files I don't need to touch anything beyond what is already being brought in line with this pattern.

Each method gets a Register attribute that matches its existing handler name. For example, onAddPresenter with "(Landroid/support/v17/leanback/widget/Presenter;I)V" maps to GetOnAddPresenter_Landroid_support_v17_leanback_widget_Presenter_IHandler, and each ViewHolder callback uses "(Landroid/support/v17/leanback/widget/ItemBridgeAdapter$ViewHolder;)V". The body looks up the method ID lazily through JNIEnv.GetMethodID on class_ref when the cached field is IntPtr.Zero. It packs the arguments into a stackalloc'd JValue array, two for OnAddPresenter (presenter, type) and one for the others. Then it picks the call. When GetType() equals ThresholdType, JNIEnv.CallVoidMethod is enough. Otherwise the instance is a managed subclass, and I must use CallNonvirtualVoidMethod against ThresholdClass. A plain virtual call there would dispatch back into the Java-side override, which calls the managed override again and recurses. That threshold split is what lets base.OnBind(viewHolder) inside a user override reach the Java default implementation.

I make these methods public virtual, not protected virtual as on the adapter class. That probably mirrors the Java visibility, since the listener's callbacks are meant to be called and overridden from outside. All six return void, so every call goes through the Void variants and no return marshalling is needed. The methods sit just before their cb_ fields. The id_ fields are declared after them, which is fine for C# statics. A null presenter or view holder becomes a null JValue handle, and Java receives null, which seems acceptable. I still need to confirm that class_ref, ThresholdType and ThresholdClass are defined on this nested type and not only on the outer class. If they aren't, this won't compile.

I also want to check the handler bodies. Each n_ callback probably resolves __this and invokes the matching managed method by name. If any name differs from what I add, for example OnUnbind, it would fail to build or silently never fire.

Tests should cover three things. First, a C# subclass that overrides OnBind, OnCreate, OnUnbind and the attach/detach callbacks is invoked when the Java adapter drives a RecyclerView through those states. Second, OnAddPresenter receives the presenter and the int type intact. Third, an override that calls the base method completes and does not recurse, which confirms the nonvirtual path through ThresholdClass. One more test should call the methods directly on a plain, non-subclassed instance to exercise the CallVoidMethod branch.